Tapping an async command in the navigation drawer while async execution is turned off should run it off the UI thread, so its dialogs still work. Today that check relies on newer pattern-matching syntax that probably does not suit the project's toolchain. It should be expressed plainly without changing behaviour.

Today the drawer's click handler tests `(modelMenuItem as MenuItemCommand)?.Command is DelegateCommand { IsAsync: true }` together with `!DelegateCommand.AllowAsync`. When that holds, it discards a `Task.Run` that re-casts the menu item inside the lambda. Otherwise it calls `Execute(null)` on whatever command is there, and in both cases it then closes the drawer. The property pattern and the unbraced `else` are fragile, probably for a compiler that targets an older language level, and the repeated casts are hard to read.

I will cast once to a `DelegateCommand` local and test for null, `IsAsync` and `AllowAsync` explicitly. The lambda then captures that local instead of casting again. I also brace both branches. Behaviour must not change. A command that is not a `DelegateCommand`, or is missing, still goes to the null-conditional direct call, and the drawer still closes at once without waiting for the task. A test should check three things with `AllowAsync` false: an async `DelegateCommand` executes on a background thread, a sync command runs inline, and a null command does nothing except close the drawer.